The Electrocutioneer enemy is out of line with the other enemy actors. Its custom states build on the generic FSM state base, it returns to the generic "Inter" state when its attack or turn finishes, and its sounds are played through old named audio events. Other enemies are moving to a shared enemy state base, a common Idle state, and numeric sound IDs. The Electrocutioneer needs to follow suit so it builds and behaves consistently with the rest.

Right now ElectrocutioneerStates starts Electrocute at FSM.State.Custom. After the electrocute sequence reaches animation 2, and after the turn animation finishes, the enemy changes to FSM.State.Inter. Three sounds go through GameAudioEvents: the per-volley shoot, the electrocute, and death. Each is still guarded by IsVisibleOnScreen. The other enemies (Grenade Gordon, the sentry gun, the Hazmat soldier, the guard, the ghost) are being moved onto EnemyStates.Custom for their custom-state base and States.Idle for their return transition. Their sounds become (int)SndID values. If this file stays on the old identifiers it probably stops compiling, or its state numbers collide with whatever enemy-level states now sit between the generic FSM states and Custom.

I'm keeping the fix narrow. Electrocute becomes EnemyStates.Custom, and Turn and Count follow from it as before. Both exits to Inter become changes to States.Idle, matching the sibling enemies, rather than inventing a separate exit state. The sounds map to SndID.EFXElectric, SndID.ElectricAttack and SndID.ShockExplode, keeping the visibility guards. One edge to keep in mind: the volley sound still plays even when no bullet spawns.

Whatever registers these states, probably AddStates, still needs a look to confirm the new values line up. A test should check three things. The electrocute and turn states should both end in Idle. The custom state values should not overlap the enemy base states. Each of the three events should trigger its expected sound ID only while on screen.